The search-and-selection dispatcher in Business.Commons no longer builds against the rest of the project. Its switch cases name search kinds that differ from the members the SearchKinds enum actually has. It reads the current user through an old static settings object. It also relies on business classes whose namespaces it never imports. Because of this, every picker and tree lookup that goes through it is blocked. The dispatcher should compile again, route each kind to the right business class, and take the current user and branch from the live user session.

ServerSelectBE switches on SearchKinds in four places: the main search, the tree builder, the code-ordered lookup and the "All"-prefixed list. Most main-search cases create a new business object and return its list cast to IList<T>. Many case labels do not match what the enum defines. The code uses Account where the enum has Accounts, User where it has Users, CostCenter where it has CostCentersAll, and Project where it has ProjectMainAndSubs. RealEstate and RealEstateUnit should be RealEstateMainSub and RealEstateUnitSub, BankAccount should be Bank, and HrDictionary should be HRDictionary. VacationRequests and Vacations are singular in the enum, and Branch appears there as a lowercase branch. I am keeping that odd casing because it is the name the enum uses. The enum is also gaining the kinds this file dispatches on that it never had, such as CustomerSupplier, Site, HRDocument, Template and Classification. It gains a SearchClearedItems enum as well, which the Hide arguments here rely on.

The second problem is the current user. The code still reads AppSettings.User for the branch id and the GsbsId, and compares it with cSystemAdminUserId. I am switching these reads to UserSessionManager.CurrentUser, using null-conditional access throughout. For InvoiceProperty I pass CurrentUser?.Branch?.Id. I am assuming the old GsbsId meant the user's branch, so I should confirm that. For HRDocument the fallback becomes branch?.Id ?? CurrentUser?.Branch?.Id. The edge case is that no one is logged in. Then both calls receive a null branch id instead of failing, so I still need to check that GetInvoicePropertiesList and GetDocumentBy accept null.

The currency blank entry is a real change in meaning. The old check matched one fixed system-admin id. The new check is UserType == UserVO.UserTypes.Administrator, so every administrator now sees the blank entry, and a missing session sees none. I am doing it this way because the session carries a user type and the hard-coded id no longer fits that model. The comment above still says "the system administrator", so I should reword it to match the new rule.

The rest is wiring. The file needs usings for Business.Accounts.Representative, CRM, HR, HR.HRCommon, HR.Vacation, Maintenance, Online and Store. It also needs an alias, HRCommon = Data.VO.HR.HRCommon, so that the HRCommon.DocumentFilter cast resolves. The Data.Store using goes. The RealEstate field-name check uses nameof(ItemVO.RealEstate), which ties this file to ItemVO. I am replacing it with the literals "RealEstate" and "RealEstateId", which keeps the same strings and drops that dependency. The class becomes partial. I think the switch with the base.ProcessEntity calls is meant to be part of this same class rather than a subclass, which is why those calls lose their base. prefix. I should confirm that it is declared as a partial of ServerSelectBE.

Several callees are new or widened elsewhere, and this file needs their signatures. These include BranchBE.GetBranchBy, UserBE.GetUserBy with excludedIds and addBlank, NationalityBE.GetNationalityBy with addBlank, ClassificationBE and TemplateBE.GetTemplateBy. I also need to check the remaining BE calls in cases I am not renaming, because any that still fail to build will show up there.

Tests should pin the routing and the changed user logic. Each renamed kind should reach its intended BE, for example Users reaching UserBE.GetUserBy with excludedIds and a leading blank entry. RealEstateMainSub should still return null when fieldNames names neither field. For Currency, an administrator should get a blank entry, a non-administrator none, and an empty session none. HRDocument with a null branch should take the session user's branch. The RealEstateMainSub and HRDictionary tree cases should still build parent-linked trees.